The generated battle scene does not line up with the rest of the game. The board and the opening camera sit near the world origin, but the top view snaps to a fixed spot elsewhere, so switching views loses the board. The sound event paths do not match the FMOD project's layout: effects belong under the SFX bus with capitalised names, and UI names are capitalised too. The queue slide has no sound, and the music tiers' sliders are missing. The tutorial scenes and the new play-through tests also need to set up music and sounds, and build unit line-ups, the same way battles do.

Today the scene builder places the main camera at (0, 14, -10) and looks at (0, 0, 4). Each hex tile goes at ((x - 4) * ColumnStep, height, RowStep * (y - inner / 2f)). CameraBScript.SetCamPosition's top view looks at a fixed point near x = -340, z = 2.2, so once the camera moves to the top view it frames empty space. The row formula is also off. A column holds rows 0 through 4 + inner, so its midpoint is (4 + inner) / 2. Subtracting only inner / 2 leaves every column two rows too far forward, and the board is not centred on its own origin either.

I'll fix the placement with one board-centre point and build everything relative to it, rather than changing the camera script to match the builder. The top view's target is already fixed in CameraBScript, and other scenes probably rely on it. So the builder adapts. Tiles become Centre plus the offset, and the row term becomes y - 4 + (4 - inner) / 2f, which is y minus the column's midpoint, so every column is centred. The camera starts at Centre + (0, 14, -14) and looks at Centre, which gives a symmetric starting angle over the now-centred board. The CameraBase transform copies the camera's position as before, so it moves along with it. Tile heights from Hills still go into y and are untouched.

For audio, skill events move from event:/Skills/<name>/<name> to event:/SFX/Skills/<name>. Gameplay events go from event:/Gameplay/<lowercase> to event:/SFX/<Capitalised>, so bus:/SFX covers them. UI events keep the event:/UI/ folder but get a capitalised first letter. I'll capitalise only the first character of the existing camelCase field names, so sequentialConfirm becomes SequentialConfirm and the AudioManager field names stay as they are. The FMOD bank's exact names for all twelve events still need checking against this scheme.

The audio setup currently lives in one private method. The tutorial scenes need the same music manager and sound events without a full battle, so I'll split it into a public Music(track) and a public Sounds(). Music adds the MusicManager with its pieces plus the MusicPlayer that starts the track. Sounds wires the AudioManager. Audio(stage) then calls both and adds DataDrivenAudio and the new AudioController, which holds the music tiers' sliders. MusicPlayer now sits with the music rather than after DataDrivenAudio. The creation order may affect Awake ordering, which is worth a glance. Unit also becomes public, because the new PlayerTurnTests and SkillTests build their Grassmere line-ups with BattleScene.Unit.

The queue's Move state gets an AudioBehaviours with event:/UI/QueueSlide, set to loop, so the slide sound plays for the length of the 0.4-second leave animation. The behaviour has to stop the loop when the state exits, or the sound would hang on. I should confirm that AudioBehaviours does this.

Tests should pin down several things. The tiles' mean position equals Centre, and each column's rows are symmetric about Centre.z. After SetCamPosition the top view frames the board. Every AudioManager field and skill path resolves to an existing event under event:/SFX/ or event:/UI/, and no error is logged when they play. QueueSlide starts when the queue moves and stops when ChangeChar fires. Finally, the play-through tests, which load Grassmere, should run through a turn with no errors logged.